In the constructor, a local variable named `isEnabled` holds the raw environment string, and its name is the same as the `this.isEnabled` boolean field. That reads as though one value were assigned to itself. The two should have clearly different names, so readers can tell the raw setting from the on/off decision, with behaviour unchanged.

The constructor reads `EnabledEnvironmentVariable` once into a local string called `isEnabled`. It then sets the field `this.isEnabled` to true when that string equals "true" or "1", ignoring case. The code works because `this.` tells the two apart. Still, a string local that shares a name with a bool field is confusing. It also invites a later edit that drops `this.` and assigns the bool to the string local, which would not compile. I'm renaming the local to `enabledValue`, which says it is the raw value and not the decision. I'm not renaming the field, because other members probably read it. A local rename stays inside this constructor.

Nothing else in the file has to change, and the comparisons stay exactly as they are. An unset variable gives null, and `string.Equals` returns false for null, so logging stays off. This matches the nearby renames of other misleading local and member names. A test should pin down that "TRUE", "true" and "1" enable logging, and that an unset variable or any other value leaves it disabled.